The test scene helper that spawns an enemy for running-mode tests is called just "Target". The name hides that it spawns the running-stage attacker: a straight attacker parented under the background generator's target anchor. Tests for running, shield, spread and bomb arrows, and for the boost damage, all call it. Readers can easily mistake it for a generic target or reach for it in non-running tests. The helper should get a name that says it is the running-mode target, and every current caller should use that name. No test behaviour should change.

Right now the static helper `Scene.Target(Vector3 pos, int hp)` does two things. It sets `fullHp` on the `RunTarget` prefab's `HpProperty`. Then it spawns that prefab through `PoolManagerUtility.Spawn` under the `targetAnchor` of whatever `TargetGenerate` is in the scene, and returns the spawned `HpProperty`. So it is tied entirely to the running stage: the prefab is the running target and the parent is the running background's anchor. Still, the name "Target" reads as a neutral factory. That is a trap as the `Scene` partial class grows helpers for other modes.

I'm renaming it to `RunningTarget` and leaving the body exactly as it is. The other choice would be to add a mode parameter, or a more general spawner that takes the prefab and the anchor. Nothing in the current callers needs that flexibility. Every use spawns the running attacker at a position with an hp value, so a plainer name is the smallest honest fix. The doc comment already says "under the background's target anchor", which agrees with the new name.

Since it is a rename of a public static, every call site has to move with it or the test project won't compile. In the running tests that means several places. There is the standing-target case, which checks that a pooled target cleared by the shield comes back standing; there `Assert.Same` compares the respawned transform against the first one. There is the heart-loss case that ends in "DIE", the near/far pair in the arrow cost test, and the near/strong pair (hp 1 and 11) in the spread test. The boost test's damage-boost target with hp 3 is a caller too. I should also search the rest of the test project for any other `Scene.Target(` uses. A partial class could have a caller in a file I haven't opened yet.

The existing tests are already the right check. After the rename they must pass with the same assertions: positions staying at 8 while the background is stopped, the pooled instance being reused, heart counts, cost texts, and the boosted hpText reading "1". No new test is needed. Green runs of these tests with unchanged numbers confirm the helper's behaviour didn't drift.